Several UI modules name their locals item0, item1, item2, obj and similar, which says nothing about what they hold. In the guild red-packet rank panel, the loop variable item1 is not the first item at all. Descriptive names are wanted, with no change in behaviour.

The setup code walks the children of the "Frist3Items" transform. For each child it finds "Item" + i, attaches a HotfixItem, initialises it with the GuildRedPackeRankItem hotfix name, and adds the resulting panel to _firstThreeItems. The loop variable is called item1, but it stands for every rank slot in turn, not the first one. Right after the loop, a separate local named item is used for "SelfItem/item". Reading item1 next to item suggests they are related, so I'm renaming the loop variable to rankItem.

I'm not simply reusing the name item inside the loop. C# rejects a nested local whose name matches a local in the enclosing scope, and item already lives in that outer block. I'm leaving the "Frist3Items" and "Item" + i strings alone, because they must match the object hierarchy. The same cleanup is probably worth applying in the other modules that use numbered locals. Since nothing but names changes, a check only needs to confirm that every rank slot under "Frist3Items" and the self item still initialise and populate as before.